The proforma invoice PDF takes the Subject metadata (invoice number and date) from the main form's grid, not from the grid the invoice was actually chosen in. This can put the wrong number or date in the document properties, or fail when nothing is selected there. The subject should match the invoice being exported.

Today the PDF routine fills document.Info.Subject from frmMain.DataGridView3.SelectedCells(0) and SelectedCells(1). It reads the number and date from the main window's grid, while the invoice being printed probably comes from DataGridView2, the grid the user picks the proforma from. When the two selections differ, the metadata names a different invoice than the one in the body. When frmMain's grid has no selection, indexing SelectedCells probably throws before the document is written.

I'll take both values from DataGridView2 instead. I'm keeping the same "nr. X/dd.MM.yyyy" format and the same cell positions, 0 for the number and 1 for the date. One thing still needs a look: SelectedCells is ordered by selection, not by column, so the order has to be right for this grid's selection mode. I should also check whether anything else in the routine still reads DataGridView3. A test should export a proforma with different selections in the two grids and confirm the Subject shows DataGridView2's number and date.